Message boxes in the scenario manager still show the old product name in their title bar. The same is true of the cost database, group management and pipe dialogs. Every confirmation, warning and error prompt should carry the current application name instead, so users see one consistent product identity. That includes deleting a scenario or its children, promoting a child, naming a new scenario, and saving a scenario to a file. Only the caption text should change. The message wording, button sets, default buttons and the behaviour after each prompt should stay exactly as they are.

In ScenarioMgrForm, every MsgBox call passes RENVEVIAAppName as its title argument. That covers the delete-scenario and delete-children confirmations, the promote-child question, the empty-name warning, the save-to-file error report from CMDialogErrorCheck, and the numeric-only base scenario warning. So whatever RENVEVIAAppName holds is what the user sees in each title bar. The same constant is used the same way in CostDatabaseForm, in the group rename/delete code, and in PipeForm. The captions are consistent with each other, but they carry the old name.

The real fix is to point all of these calls at the current application name, AFTAppName. I am not going to redefine RENVEVIAAppName to hold the new text. That would work with a one-line edit, but it would leave a misleading identifier at every call site. Anyone reading ScenarioMgrForm later would assume the dialogs still brand themselves as the old product.

Replacing the title argument is the smallest change that leaves behaviour alone. The first argument, the message text, stays as it is. The style flags stay as they are too: Question Or YesNo Or DefaultButton2 on the destructive prompts, and Exclamation on the warnings. DefaultButton2 matters here. The comment in the delete handler explains it: it makes No the default, so pressing Enter does not delete. I have to make sure that flag survives on each YesNo call in this form. The same care applies to the OkCancel prompt in PipeForm, where Cancel is the default.

I also want to leave everything after each prompt untouched: the response checks, the Exit Sub paths, and the calls to DeleteScenarioRecursive and PromoteChild. I am not fixing the typo "scneario" in the numeric-name warning in this pass. Keeping the message strings byte-for-byte the same makes the rename easy to review.

Beyond this file, I need to find every remaining use of RENVEVIAAppName across the project. That includes other forms, modules, and any InputBox or window-title assignments that aren't MsgBox calls. I also need to confirm that AFTAppName is declared somewhere every one of these forms can reach, probably in a shared module, and that it holds the intended text. If RENVEVIAAppName ends up with no references, I can remove it afterwards. Whether it is still referenced is something I have to check, not assume.

A test should check that each prompt in ScenarioMgrForm shows AFTAppName as its caption, for example through a seam that records the MsgBox arguments. It should also check that the button set and default button are unchanged. Answering No on the delete and delete-children prompts must still exit without calling DeleteScenarioRecursive. Answering No on the promote prompt must still skip PromoteChild. A numeric-only scenario name must still stop the save before anything is written. A project-wide search showing no leftover RENVEVIAAppName references in dialog captions would round this out.